The duplicate-payment-type checks for "DFRW" and "DNOABN" (rules 428211 and 428212) can crash instead of reporting their error. When the last tuple in the search result has no child elements, or has no IncomeTax.PayAsYouGoWithholding.PaymentType.Code child, building the error location throws. The validation should always produce the "only required once" error when duplicates exist, and its location should point at a payment type code that is really present. This fix is needed in both places where these rules are implemented.

Today the duplicate check counts tuples whose ChildElements are non-null and contain a payment type code with value "DFRW". It raises the error when that count is above one. The location, however, comes from elements.Last().ChildElements.First(...) for the payment type code name. That assumes the final tuple in the search result has child elements and includes that code. If the final tuple's ChildElements is null, this throws a NullReferenceException. If the tuple lacks the code, First throws InvalidOperationException. In both cases a real validation error becomes a crash. The "DNOABN" rule builds its location the same way. Its count condition is probably the same shape, but I should confirm that.

I want to keep the existing meaning of the location, which is the payment type code of the last tuple rather than a particular duplicate, and make it robust. So I select the last tuple that has non-null ChildElements and a payment type code child, then take that code. Because the error only fires when more than one tuple holds such a code, such a tuple is known to exist for DFRW, and Last with a predicate cannot fail there. I could instead point at the last duplicate carrying the matching value. That would change which element users see reported, and it would be a different decision, so I only adjust the comment to say "the last tuple that holds one". The other implementation, which works on tuples, has the identical expression in both rules and needs the same treatment.

Tests should cover these cases:
- Two DFRW tuples followed by a tuple with null ChildElements.
- Two DFRW tuples followed by a tuple with no payment type code.
- The same two cases for DNOABN.

Each should produce the expected error code without throwing, with the location derived from the last tuple that has a payment type code.